The sample program that shows how to use the profit analysis feature names its main local variable `prfitAnalysis`, a misspelling of "profit". Because this sample is what readers copy from, the typo spreads into their own code and looks careless. Please correct the spelling throughout the sample, with no change to what the program does or prints.

Inside the try block, the sample creates an `IProfitAnalysisFeature` from `ProfitAnalysisFeature` and stores it in a local called `prfitAnalysis`. It then calls `ProcessFile("TestData.csv")` on it, followed by the four report getters: net profit by region, gross profit by country, and the most profitable region before and after tax. Each report goes to `ConsoleOutput.DumpOutput`. The misspelled name is only a local variable, so renaming it to `profitAnalysis` touches just this method. The declaration and the five uses in the block all need updating, or the code won't compile.

I'm keeping this to a plain rename. The interface and class names are already spelled correctly, and no other code file needs to change. Nothing about call order, the file name, the console headings or the `Linq2CSVException` handling changes, so the printed output stays exactly the same. The comment explaining that the file must be loaded before any report is requested still holds as written. There is no behaviour to test. The check is that the sample builds and prints the same four reports in the same order. I'll also search the rest of the solution for the same misspelling, since it was probably copied elsewhere.